The connector and fill handlers in this panel are hard to read. One local is a misspelled "alpha". Most font and line handlers put values of different meanings (a point size, an underline flag, a line width) into a variable called `v`. The link-type handler stores a link type in a variable called `fontFamily`, and needs a comment to say so. I want each local named for what it holds so the handlers read correctly without explanatory comments. Behaviour must stay exactly the same, because this is cleanup only.

The opacity handler reads the stored fill style. That is the selected region's style when `flowView.SelectedShapePathIndex` is not negative, and the shape's style otherwise. It treats an unset alpha of -1 as 1 and returns early when the stored value already equals the requested `alpha`. The local that holds the stored value is spelled `oldAplha`. Further down, the connector font handlers shrink or grow the size by one point, clamping at 6 and 60. The underline, italic and bold toggles each push a bool. The line-width and font-size dropdowns convert the item text with `Convert.ToInt32`. Every one of these stores its value in a local named `v`. The link-type dropdown stores its value in `fontFamily` and hands that to `SetLinkerLinkType`.

None of this is a bug. It is a readability problem. In a call like `SetLinkerFontStyle(linker, "Size", v)` the reader has to rely on the string key to know what `v` means. In the link-type handler the name is actively wrong, and the comment exists only to warn about the wrong name. The fix is to name each local after its meaning: the alpha spelled properly, a size, the three style flags, a width and a link type. Once the link-type local is named correctly, its apologetic comment has nothing left to explain, so I drop it.

I considered a bigger tidy. The shrink and grow handlers are near duplicates and could share a helper that takes a delta and a bound. The three toggle handlers follow one pattern that could also be folded together. I am not doing either here. Merging them changes the shape of the code, and a reviewer would then need to check behaviour, not just names. I also leave the misspelled designer members `btnFlowLinkerFontItaic` and `btnFlowLinkerFontBlod` alone. They are probably referenced from the designer file and the font popup, so renaming them reaches well beyond these locals.

Because only local names change, every edge case stays put. The alpha comparison still uses the same exact float equality and the same -1 convention. The size clamps stay at 6 and 60. The `(int)` cast still truncates before adding or subtracting one, so a 59.7 size still grows to 60. The line-width and font-size conversions still throw on non-integer item text, as the existing comment notes. I keep the string property keys ("Size", "Underline", "Italic", "Bold", "LineWidth") untouched, since `SetLinkerFontStyle` and `SetLinkerLineStyle` probably dispatch on them.

Nothing outside these methods refers to the locals, so no other code needs changing for the renames themselves. The element properties panel is being cleaned up alongside this, where the margin assignments no longer cast and the position assignments no longer cast to `ShapeBase`. That work is separate and does not depend on these names.

The existing behaviour is what a test should lock in, so the rename cannot hide a slip. Shrinking a connector font at size 6 stays at 6, and growing at 60 stays at 60. Setting the opacity to 100 on a shape whose alpha is unset writes nothing. Toggling underline, italic or bold passes the button's new selected state. The link-type dropdown passes its selected value straight to `SetLinkerLinkType`. A build with no new warnings and an unchanged run of those checks is enough to confirm this is purely cosmetic.